Many thin client wrappers in the community module, including the one that fetches base dictionary info (the exercise-time code among others), store a service result in a throwaway local only to return it on the next line. I want these simplified so they return the call directly, behaving exactly as before, for easier reading.

In this file, the method that builds the dictionary code array (ending with "0000000081") gets an Inf_clsInhabitantRecordsSVC proxy from clsServiceProxyFactory.Create. It then calls m_lngGetBaseDictInfo with objPrincipal, strDict and the out p_dtResult, stores the long in a local named result, and returns that local. The local does nothing useful. It is not logged, checked or changed, and the same pattern, with lngRes, repeats across sibling classes like the move-in and family-change wrappers.

I'll return the call expression directly. The out parameter is still assigned by the callee before the method returns, so callers see the same value and the same DataTable. I don't want to touch exception handling or move the proxy creation into a shared helper. That would change behaviour, and the other classes use different service interfaces anyway. Comments above the other wrappers stay as they are. Testing mostly means the module still compiles. If a test exists for this call, it should confirm the return code and p_dtResult pass through unchanged.